The system settings pane has nowhere in the security domain data to keep its values. It needs the HTTP, HTTPS, WebSocket and secure WebSocket ports, the legacy system, VMPro and monitor passwords, and the minimum security level. It also needs the EASG interface, the telephony identity certificate use, and the certificate check levels. Without this, the pane's values are not kept between loading and saving.

Today this class holds the IPO certificate collection and a method that adds a certificate to it and returns true. It has no members for the settings the system settings pane edits. The pane probably has nothing to bind or copy into for ports, legacy passwords, the minimum security level, the EASG interface, the telephony certificate use or the two check levels. I could keep these values in fields on the pane, next to things like m_nConfirmedBasePort. But then they would live only as long as the control does. They belong on the data object the pane is editing, so loading and saving have one place to go.

I'm adding plain auto-properties. The ports are ushort, so every value fits the port range, and they default to 80, 443, 8080 and 8443. The legacy passwords default to an empty string rather than null, so text boxes can bind them directly. The index-style values are plain ints. Tel_IdentityCertificateUse follows the combo order of none, SIP trunks and all SIP, which is 0, 1 and 2. Nothing here checks these bounds, so the pane has to keep them in range. The two check levels use ManagedCertificateCheckLevel, so they can feed the check-level binding source. The pane's load and save paths still need wiring to these members. A test should pin down the defaults, including the empty passwords, and a round trip of each value.